Two ending tests in RoomTests each spell out the same five steps to play an ending. The steps are: fire the ending button's onClick, settle the host, tap OK on the EndingSelectPopUp, tap its close-animation end, then advance the dialogue. The only thing that differs is which button gets pressed. Each new ending test would copy these steps again, and a change to the flow would have to be made everywhere. I want that sequence written once in the test class and reused, with the tests behaving exactly as they do now.

Right now the happy-ending test and the normal-ending test each take the EndingManager from Live, check which endingBtns are active, and then run the same five-step sequence. The steps are EventDelegate.Execute on the chosen button's onClick, GameHost.Settle, Tap on EndingSelectPopUp for okBtnClick, Tap on EndingSelectPopUp for OnCloseAniEnd, and Tap on DialogueManager for nextDialogue. The first test uses index 1 and the second uses index 5. After that, each test checks its own ending key in ReadXmlList and the popups that CloseAll reports. The duplication is the whole problem. Nothing is broken.

I'll add a small private static helper in RoomTests that takes the EndingManager and a button index and runs those five steps in the same order. It goes next to the existing helper that already ends by tapping nextDialogue, and I'll give it a one-line summary. I'm passing the manager in rather than looking it up inside the helper because both tests already hold it and assert on its buttons before pressing one. This keeps the Live lookup and the active-button check visible in each test. I'm keeping the index as a plain int instead of naming the endings, because the tests already tie each index to the ending key they assert.

The order of the steps has to stay exactly as it is. Settle runs between the click and the popup taps so that the EndingSelectPopUp exists before it is tapped. The existing assertions cover the behaviour: the ending key is present, and CloseAll returns "ProposePopUp, IllustBtnPopUp, SpinOffPopUp" after the happy ending and "IllustBtnPopUp" after the normal one. If both tests still pass unchanged, the helper is equivalent.